When a player taps a blade and upgrades it from its details page, the page does not come back cleanly. The refresh after the upgrade probably throws, and the item's bonus section does not show the blade's set the way it should. After an upgrade started from the details page, the item should be at its new level and the page should refresh with no exception. Its bonus section should show exactly one set entry, the blade's own set ("EMBER MIGHT"), with the bonus container fully visible. Players rely on this page to see what their gear gives them.

The existing upgrade tests open the upgrade popup directly through the `OpenUpgrade` helper. That helper always calls `PopupManager.Instance.ShowPopup(PopupType.ItemUpgrade, itemId)` and then waits until a `QLItemUpgradePopupBehaviour` is found and active. This bypasses the details page entirely, so it never exercises the path a real player takes. That path is tapping the item, which calls `ShowPopup` on the item, and then pressing upgrade on the `QLItemDetailsBehaviour` page. The failure lives on that path: the details page has to refresh after the upgrade, and its `QLItemBonusBehaviour` has to rebuild the combined set previews. The exact cause in the page or bonus code still needs a look, and whatever fixes it will be in those files rather than here.

For the test, the details page's `OnClickUpgrade` already opens the upgrade popup. If I then called `OpenUpgrade` as it stands, it would ask for a second upgrade popup. I could write a separate wait-only helper, but the lookup and wait logic is identical. Instead I let `OpenUpgrade` treat an id of 0 as "the caller already asked for it" and skip the `ShowPopup` call in that case. Real item ids in these tests, like 9003, are nonzero, so the existing callers are unaffected. I'll add a doc comment so the meaning of 0 is clear.

The new test needs to:
- subscribe to `Application.logMessageReceived` and collect only `LogType.Exception` messages, so that a throw during the refresh is caught even if Unity swallows it;
- open the details page for item 9003 the way a tap does, and wait for an active `QLItemDetailsBehaviour`;
- press upgrade on the page, then upgrade on the popup;
- wait for the `crafting/upgrade/` request, then for the network to go idle;
- send `AnimationEnd` to the popup (without requiring a receiver) and run one more frame so the page's refresh actually happens;
- unsubscribe the log handler before asserting, so nothing from teardown leaks into the list.

The test should pin down five things: no exceptions were logged, and the item is now at level 2. The bonus behaviour's `_combinedEffects` list should have active states of exactly true, false, false, so only the first slot is shown. That first slot's `_nameLabel` should contain "EMBER MIGHT", and `_combinedEffectsContainer` should have alpha 1, which guards against the container being left faded. As in the other tests, the test finishes by clearing the popups.